Two settings setters write outside what they should. Loading a settings file whose fan temperatures are out of order, such as temperature 1 at 115 and temperature 2 at 114, and then correcting it does not settle on a valid ascending curve; the neighbour adjustment goes wrong. Separately, a user string longer than 16 bytes writes past its field and overwrites the settings stored after it. After a correction, a bad file should end with seven ascending fan temperatures (114 to 120 in that example). A long user string should be cut to its 16-byte field and leave every other setting untouched.

Each of the seven fan temperature setters checks its own range and then pushes its neighbours apart. FanTemp1 raises FanTemp2 when needed, FanTemp7 lowers FanTemp6, and the middle ones do both. Only after that does each setter store its own byte in _eeprom. The neighbour updates go through the neighbours' own setters, so one assignment can cascade along the chain.

That ordering is the fault. While the cascade runs, the setter that started it has not stored its new value yet. If the getters read from _eeprom, as they probably do, a neighbour that looks back sees the old value. Take a loaded file with FanTemp1 at 115 and FanTemp2 at 114, and a correction that probably sets FanTemp1 to 114. FanTemp1 raises FanTemp2 to 115. FanTemp2 then checks 114 against FanTemp1, still reads 115, and sets FanTemp1 to 114 again. FanTemp1 then sees FanTemp2 still at 114, because FanTemp2 has not stored its value either. The setters keep calling each other instead of converging.

The fix is to store our own byte first and adjust neighbours afterwards. Anything that looks back at us then sees the new value, so the comparison holds and the recursion stops after one step. I prefer this to adding a guard flag or rewriting the correction to work on raw bytes. It keeps the setters self-contained, and all seven follow the same pattern, so each one moves its own write to the top. Range checks stay where they are, and so do the (byte) casts in FanTemp2. The bounds are unchanged: temp1 may rise to FAN_TEMPERATURE_MAX - 6 and temp7 may fall to FAN_TEMPERATURE_MIN + 6, which leaves room for the cascade to fit.

The user string setter encodes the value as UTF-8 and copies data.Length bytes into _eeprom at user_str_value_addr. It pads with spaces only when the data is shorter than 16. Anything longer runs straight into the following settings. I will cap the copy length at Math.Min(data.Length, 16) and update the comment to say so. The padding branch already handles the short case. For exactly 16 bytes or more, neither path touches anything past the field. One edge remains: a multibyte character can straddle byte 16, so the field may end in a partial sequence. I need to check how the getter decodes that before relying on it for non-ASCII input.

For tests, the fan case should build a default file, set byte 14 to 115 and byte 15 to 114, and load it. It should assert that CorrectValues reports success and that the temperatures come out as 114 through 120. The existing assertions on FanTemp1 being rejected at 115 must still pass. This test would hang or overflow the stack before the fix, so it pins down the ordering.

For the user string, I will rename the existing test, since it now covers more than the terminator. It should keep the "Hello" check with the zero at byte 69. It should then set a string much longer than 16 bytes, save, copy bytes 53 to 68 of the result into a saved default file, and assert that the two files are equal, which proves nothing outside the field moved. It should also assert that the value reads back as its first 16 characters.